When the player's experience sits exactly on a rank band boundary, the match screen shows two rank badges at once. For example, 1500 shows both unranked and bronze 3, and 100000 shows both elite 1 and top 1. A boundary value should belong only to the higher band, so exactly one badge shows.

The current test, Rank_BandEdgesBelongToBothBands, pins the overlap down. Badges(1499) gives only unranked_1_Object, and Badges(1501) gives only bronze_3_Object. But Badges(1500) gives both unranked_1_Object and bronze_3_Object, and Badges(100000) gives elite_1_Object and top_1_Object. The rank code is probably checking each band's range with inclusive comparisons on both ends. An exact edge then satisfies the upper bound of one band and the lower bound of the next, and both badge objects get turned on.

The rule I want is that each band's lower edge is inclusive and its upper edge is exclusive. That assigns an edge to the higher band and leaves no gaps. Simply skipping the second match would depend on the order the bands are checked, so I prefer fixing the comparisons. I rename the test to Rank_BandEdgesBelongToTheHigherBand and expect exactly one badge at 1500 and at 100000. I keep the 1499 and 1501 neighbours so the test proves nothing moved away from the edges. The top band's handling at 100000 still needs a look, so that it catches that value and anything above it.